The menu tests carry job codes from a planning note in their names and header comment. The header says "issue 2: jobs J1-J7 and their rules", and every test name starts with a prefix such as J1_ or J7_. Those codes mean nothing to someone reading a failing test, and they tie the suite to a tracker entry that will go stale. Three tests even share J7_. The test names should say what each test checks and nothing more, so that failures are clear on their own. The board tests need the same cleanup.

Every test in MenuTests starts with a job code. There are J1_NoAccount_NotLoggedInThenMap_EscapeQuits through J6_LoadingSceneLoadsGameplayAndLogsItsTime, then three tests that all start with J7_: FirstRun_FullLives_NoAskButton, CountdownEndGivesALife_AskButtonOpensPopup and UnlimitedLives_ShowHoursMinutesSeconds. The file header also points back to "issue 2: jobs J1-J7 and their rules". The rest of each name already describes the behaviour under test, so the prefix adds nothing except a link to an outside numbering. That numbering will also drift as tests are added or merged. The shared J7_ on three tests shows that the codes group tests by work item, not by behaviour.

I'll strip the prefix from each method and keep the descriptive part exactly as it is. The header becomes "The load screen, the map, lives and the loading scene, driven through the host as a player would." I considered switching to xUnit's DisplayName or grouping the tests into nested classes, but both cost more than the problem deserves. A plain rename keeps test discovery and the Fact attributes as they are. The bodies stay untouched: Start, SignIn, Write, Run, ToMap, Lives and the PlayerPrefs setup all remain.

Uniqueness is the edge case to check. Once the prefix is gone, the three J7 tests must still have distinct names, and they do. None of the new names should clash with a helper or another test in the class, and that still needs a look. Anything that selects tests by the old names also needs a check, such as a --filter in a script or CI configuration, or a note that cites J1 through J7. I'll search the repo for those strings.

The same convention appears in BoardTests, with J8 through J17 and an "issue 3" header. I'll rename those the same way and change that header to describe what a player does with the board, so the two files stay consistent. No test asserts anything new, so the check is that the suite builds and discovers the same number of tests as before, all passing under the new names.